Sorting a list of card IDs by quality does not produce the right order. Ascending and descending quality sorts should order IDs by their quality field, which is the third number in an ID such as "0-1-2-0". Card lists shown by quality depend on this ordering.

The existing tests of `cards.Sort` cover ordering by role type, ascending and descending. The quality path is the weak spot. An ID like "0-3-1-0" has its quality in the third dash-separated segment. Probably the sort either compares the wrong segment or mishandles the descending flag when sorting by quality. I still need to read the comparer to find out which.

The fix belongs in the comparison itself, so that the role-type sorts keep working exactly as they do now. The test I'm adding should use IDs whose quality order differs from both their type order and their input order. With "0-1-2-0", "0-2-0-0" and "0-3-1-0", a descending sort must give qualities 2, 1, 0, and an ascending sort of the same list must reverse that. Using the same list for both runs also shows that sorting an already-sorted list in the other direction works.